Initialising the measurement platform can fail while it writes the "platform initialised" trace line. If the provider's Platforms collection contains a null entry, building the name and type summary throws. A missing platform entry should not break initialisation just because it is being logged.

In both initialisation paths, the code calls Trace.TraceInformation with STATUS_PLATFORM_INITIALISED, PlatformCount and a comma-joined list built from _provider.Platforms. Each entry is formatted as "{p.Name} [{p.PlatformType}]". If any element of Platforms is null, that lambda throws a NullReferenceException. The failure happens inside a diagnostic message, before the provider's StatusUpdated handler is attached in the second path. I need to check whether the provider can really yield null slots, perhaps for unpopulated positions. Since PlatformCount is logged separately, it is probably reported independently of the list.

The smallest fix is to use null-conditional access inside the interpolation, so a null entry renders as an empty name with empty brackets, " []". That keeps the count and the positions in the list intact, which seems better for diagnosis than filtering nulls out with Where.

Both call sites build the same string, so both get the same change. A test should supply a platform list that includes a null, check that initialisation completes, and check that the trace contains " []" at that position.